HttpRequestCreator's settings can only pick TLS versions. Callers of the HTTPS client cannot accept all certificates, swap the verifier, or decide on a rejected server certificate themselves. The creator should expose the same certificate-checking options as the rest of the library, plus a per-certificate validation event.

Today the creator carries its own small HttpSettings class. Its only property is SslAllowedVersions, defaulting to TLS12 | TLS13. Meanwhile SslSettings already holds the certificate options: accept-all, validation options, a verifier (CertificateVerifier.Default) and strict key usage. I could grow HttpSettings to mirror those, but that duplicates logic. Instead I move the allowed-versions property into SslSettings with the same default, delete HttpSettings, and have the creator's Settings be an SslSettings. Existing callers that set Settings.SslAllowedVersions keep compiling.

The creator then implements IValidatingCertificateEvent and raises ValidatingCertificate. A ValidatingCertificateVerifier built over the creator is handed to each TlsSocket in HttpConnection. If no handler decides, the settings' verifier decides. A test against a rogue-certificate server should show a handler seeing ServerName "localhost" and accepting, and SslAcceptAllCertificates alone also letting a TLS 1.3 response through.